The encoder list's entry for the Broadcast settings drifts from that dialog. After the host, password or other details are changed there, the list keeps connecting with the old saved values. Its password is also written to the encoder profiles file even when the Broadcast settings' Remember box is unchecked. The dashboard does not reflect a reload. After a dropped connection, the encoder reconnects and plays a burst of stale audio to listeners. All four should be fixed.

LoadEncoderProfiles deserialises the saved list as it is. Only when deserialisation fails or the saved list is not used does it fall back to a fresh BroadcastSettingsProfile(). So the "broadcast-settings" entry is a frozen snapshot of the dialog from whenever it was last saved. I'll find that entry by Id after loading and swap in a freshly built profile, carrying over only IncludeInConnectAll, since that is the one choice the user makes in the encoder list. This is simpler than syncing each field, and it stays correct if the dialog gains fields later. If no saved entry exists, the index is negative and nothing is replaced. The swap happens before the UnprotectPassword loop. The fresh profile probably carries an empty ProtectedPassword, so the loop won't overwrite whatever password it took from the dialog. I'll call RefreshEncoderDashboard at the end of loading so the UI matches what was just read.

In SaveEncoderProfiles, the broadcast-settings entry should get an empty ProtectedPassword. Its password belongs to the Broadcast settings and their Remember box, not to this file. The Connect All handler elsewhere now opens that dialog when this entry's host or password is empty. In the connect attempt, I'll drain session.Packets with TryTake right after starting lame, so PCM queued during the outage is dropped and not encoded. Tests should pin down three things. The dialog's values win over stale JSON while IncludeInConnectAll survives. The saved file never holds this entry's password. The packet queue is empty when the pump starts.